The license request form fills in the product, machine and device details, but the user then has to select and copy that text by hand and paste it into an email themselves. The form should let them copy the request to the clipboard in one step, or open a new email with the request already filled in, so sending it to the vendor is quick and nothing gets mistyped.

On load, frmLicenseRequest fills txtRequest with the product name and version, the machine name and a DeviceID string, but only when the box is empty. After that, getting the text to the vendor is up to the user. I'm wiring two buttons, btnCopy and btnEmail. The designer file has to declare them, with placement and captions, and that still needs doing. The copy handler puts txtRequest.Text on the clipboard through Clipboard.SetDataObject. Both handlers read the box's current text rather than rebuilding it, so any edits the user makes go out as typed.

The email handler should work the same way the System Status screen's Send does, which I think goes through the project's Email.Send helper. I'm calling that helper rather than building a mailto link here. The subject is "License request for " plus the product name, and the body is the request text. I still need to check what Email.Send does when no mail client is configured. A test should confirm that the clipboard and the email body both hold exactly the current text of txtRequest.